Reading an APAX-5070 coupler slot uses the wrong register map. The library treats each slot as a 64-register block starting at slot × 64 + 1, with the status words 32 registers into that block. The coupler doesn't lay out its registers that way. Because of this, output burn-out flags, the 6124's input trigger status and the per-channel status bytes come from the wrong registers, and so do the channel values. The APAX-5070 page can then show false alarms or miss real ones. Each slot's values and status words should be read from the addresses the coupler actually uses.

The partial AnalogOutput class holds a constant, ApaxStatusRegOffset, set to 32. It places a slot's status words just past its 32 channel values, inside a block that starts at ApaxRegStart(i_iSlot), which is slot × 64 + 1. BurnStatusRegOffset adds 2 to that constant, so GetAOBurnStatus reads the slot's block + 34. That model is wrong on two counts. The coupler page's address tab gives an analog slot 32 value registers from slot × 32 + 1, not 64. The status words are not next to the values at all. They sit in the slot's 1800-register block, Configuration.SlotRegBlock, from that block's register 1025, past its configuration block and the 32 slots' values.

A single offset cannot express that, because the status start no longer depends on the values' start. I'm replacing the constant with a static ApaxStatusRegStart(i_iSlot) that returns i_iSlot × Configuration.SlotRegBlock + 1025. BurnStatusRegOffset then becomes a plain 2, relative to the status words, since the burn-out flags are the third and fourth words. GetAOBurnStatus reads from ApaxStatusRegStart(i_iSlot) + 2. The word count stays at (i_iTotal + 15) / 16. I'm keeping ApaxStatusRegStart internal and static because other classes need the same base.

Several other places use the old arithmetic and have to change together. Get6124DIStatus reads i_iSlot × 64 + 1 + ApaxStatusRegOffset, and GetSocketChannelStatus reads the same base + 4. Both should go through the new helper. The slot × 64 start appears in the output's ApaxRegStart, in AnalogInput.GetRegStart, and in several doc comments. All of these move to slot × 32 + 1. The class summary needs rewording as well, since it still describes a 64-register block.

The tests should fix the new addresses in place. The 6124 burn-out test puts 4 at register 1027 for slot 0 and expects output 2 to be flagged. The APAX-5070 fixture puts its slot-1 channel value at register 33, where it previously used 65. The fixture also writes its configuration block from register 1800, and the slot-page test places the channel-status word at 1800 + 1024 + 4. That location checks that slot 1's status lands inside its own 1800-register block and not in slot 0's.